The loop variables in the community-ID and title-keyword matching code have awkward names, such as iteratorCommunityArray and communityIterator, which read like generic iterators and not like the values they hold. Rename them so the code reads naturally and is easier to maintain, with no change in matching behaviour.

The community check splits the configured list, trims each entry and treats a leading '!' as a negation. A negated entry that matches communityId, once every '!' is stripped by Replace, returns false at once. A plain match returns true. The nega flag records whether the most recent entry was negated. The title check splits titleText on '/' and returns true if titleName contains any trimmed keyword. Both loops name their variables after mechanics, iteratorCommunityArray and communityIterator, iteratorTitleArray and titleIterator. That hides what the values are: a raw entry, then a trimmed community ID or a title keyword.

I'm renaming them to communityEntry/community and titleEntry/titleKeyword. I keep the raw entry separate from the trimmed value so the trim step stays visible. This is purely local, so no callers change. Existing tests should still pass untouched: a negated entry like "!co2" excluding co2, "!!co2" excluding co2 as well, the last-entry-negated fallback, and a substring title match.